The green-fee payment listing in the REST service names its returned pair (payments, hasMore). This probably no longer matches the service contract's element names, so the code should build cleanly again. The file also carries MonkeyCache imports that nothing appears to use.

ListGreenFeePayments returns a tuple of a receipt list and a flag saying whether more pages exist, named payments and hasMore. Tuple element names exist only at compile time, but C# requires an implicit interface implementation to use the same names as the interface member. So a mismatch like this probably causes the build failure. The same kind of alignment is happening across the service contracts and their REST implementations, for example GetBookingDatesAsync now uses Dates and SuggestedDates on both sides. So I'll rename the elements to Result and IsMoreAvailable, which is probably what the interface declares. That still needs a quick look.

The method body and its range check on rangeFromPaymentId stay as they are. Callers that deconstruct the result by position are unaffected. Any caller that reads .payments or .hasMore by name has to switch to the new names, so I'll search for those uses. The unused MonkeyCache and MonkeyCache.SQLite usings come out in the same pass. There is no runtime behaviour to test. The check is that the solution compiles and that existing paging callers still read the list and the more-available flag correctly.